The transform-setup dispatch still switches on bare numbers cast to TransformTypes for the email, script and execute task types. These should use the enum's own names, so readers can tell which node types share the task-setup call and the numbers cannot drift unnoticed.

Right now the switch in the setup lookup matches task node types with (TransformTypes)100, (TransformTypes)103 and (TransformTypes)104, next to named constants for the FTP and file tasks. The comment above the cast cases says bare numbers are cast because those values have no enum member. That is no longer true for 100, 103 and 104, since TransformTypes has eTaskEmail, eTaskScript and eTaskExecute. I switch those three labels to the members and tighten the comment so it only talks about named constants. The system connector, FTP and file task cases keep their casts, because those values still have no enum member. The call itself stays the same: it passes (int)transformType, so the int the client sees does not change.

This is a cleanup that should not change behaviour, and it only holds if each enum member has the same numeric value as the literal it replaces. That is worth a quick check. The same sweep covers other spots too: the field-option type array and the writer-type check against eOutputWriterType.eDBWriter. A test should confirm that each of the five task types still reaches GetTaskSetupAsync, passes its own int, and gets wrapped under setup.